The shared framework has renamed several enum members this document card uses: the card-state value for the read-only browse state, the integer parameter type, and similar names elsewhere. The code here still uses the old names, so it no longer compiles against the current framework. Bring it onto the current names with no change in behaviour. The action that needs generated movements, the one that needs cost-centre movements, and the price-list detail picker opened from a row should act exactly as they do today: stricter and read-only when the card is only being browsed, relaxed while it is being edited.

The card checks whether an action may run. Two availability checks add an extra requirement when the card is in CardEntityState.Browse. One requires Entity.MovimentiComGenerati and the other requires Entity.MovimentiCDCGenerati. In edit modes it is enough that the document would generate them. The "CMListiniProdotto" handler builds a GenericParamEntity. Its DataParameter entries for idAnagrafica, idListinoAcquisto, idPromozione and TipoAnagrafica are typed DataType.Integer. It then opens "ListinoRigaInfoDettaglioSelezione" through ClientCommand.ShowModal, read-only exactly when the state is Browse. Neither Browse nor Integer exists in the framework any more, so none of this compiles.

This is a rename, not a redesign. Elsewhere in the codebase the same move maps New to Added, Modnew to Modified, and Read to CardEntityState.None. So None is the non-editing state the framework now exposes, and the right move is to swap the names one for one. Adding a local alias or an extension property would hide the framework's own vocabulary for no gain. Rewriting the checks as "not Added and not Modified" would also be wrong, because it changes the meaning if the framework has other states. DataType.Integer becomes DataType.Int. String, Date and Boolean parameters keep their names. The comments that talk about "Browse" still describe the concept correctly, so I leave them.

One thing still needs a look. I need to confirm that None really means "card loaded and being browsed" and not also "card not initialised yet". If it covers both, these checks could now demand generated movements on a card that has no data. Otherwise that case would have failed anyway, but the framework docs should settle it. I also want DataType.Int to bind to the same database type Integer did, so the price-list lookup still matches on ids and on the promotion.

Other handlers and cards in this project probably use the same old names and need the same treatment. This includes the Operator and TempTableColumnState members renamed elsewhere. Tests should pin down three things. A browsed card with movements not yet generated must not enable either action. The same document in an edit state must enable them. The price-list modal must receive the read-only flag only in the browse state.